The validation error dialog on these Wisconsin forms gets the wrong state code and screen name. Forms are named like "RALDEREXScheduleED", so reading characters 5–6 yields "RE", not "WI". The dialog, delete prompt, help and scratch pad should always show "WI" and names like "WIScheduleED".

Right now the valvaNix call takes this.Name.Substring(5, 2) as the state code and Substring(5, Length - 5) as the screen. That fits a name like "abcdeWIxyz", as the nearby comment says. But the real form names start with "RALDEREX", so characters 5–6 are "RE" and the screen comes out as "REXScheduleED". These forms are all Wisconsin, and nothing in the name holds "WI". So I pass the literal "WI" and build the screen name as "WI" plus Name.Substring(8), which drops the eight-character "RALDEREX" prefix. I don't try a smarter parse of the name, because there is no state code in it to find.

The same broken pattern appears in the other forms' valvaNix calls, in frmMultiEntryDelete, and in frmHelpShow and frmZentaNexScratchPad, so all of those need the same fix. The comment above this call still says 7 characters and uses the "abcdeWIxyz" example. Substring(8) now needs a Name of at least eight characters, so that comment should be brought in line. A test should check that a form named "RALDEREXScheduleED" passes "WI" and "WIScheduleED".